Loading compressed AMF data gives no sense of how far along the read is, so a loading screen or progress bar cannot move while a large file is inflated and deserialized. I want a way to watch progress through the compressed source stream as it is consumed, reaching completion when the data is fully read. The existing deflate-based AMF reading test should prove this works end to end.

Right now the test wraps the packed MemoryStream directly in a DeflateStream and hands that to AmfSerializer.Deserialize. Nothing reports how far the read has got. The decompressed length is unknown ahead of time, so progress has to be measured on the compressed side. There, Position and Length are meaningful. I'll add a ProgressStream in CyvoVia.Core that delegates every abstract Stream member to an inner stream. After each Read it raises a BytesRead event carrying the inner stream's Position and Length in a small EventArgs type. Putting this in a wrapper keeps the serializer untouched, and it works for any source stream that can seek. It relies on the inner stream supporting Length, which a MemoryStream or file stream does.

Disposing the wrapper disposes the inner stream, so the test nests the using blocks with the ProgressStream outermost. I'll extend the existing deflate test instead of writing a new one, and rename it to say it reads through both streams. The test collects position divided by length on each read. Besides the existing value checks, it asserts that the last reported fraction is exactly 1, which pins down that the whole compressed input was consumed and reported. Using List in the test probably needs System.Collections.Generic, which the dictionary assertions likely already import.